When a major interval on the scale holds an odd number of minor ticks (for example 9), the middle minor tick should be drawn as the longer intermediate tick, but it comes out as a plain minor tick. The scale should mark that midpoint properly so it stays readable.

The condition meant to pick the middle minor tick checks that the interval has the full _ScaleLinesMinorNumOf ticks, that the count is odd, and that (majorMinorCount / 2) + 1 equals minorTickMark. Since the modulo test is needed at all, majorMinorCount is probably a floating-point value, not an int. In that case, for 9 the division gives 4.5, so the target becomes 5.5. That never equals a whole tick index, so the intermediate tick is never drawn. The comment already says the 5th tick should be the longer one.

I want to floor the half before adding one, so 9 gives 4 + 1 = 5. I am using Math.Floor instead of casting to int so the comparison stays in majorMinorCount's own numeric type. Even counts and the shortened first and last intervals still fail the earlier checks, so they keep plain minor ticks. A test should check that with 9 minor ticks only the 5th is long, and that even counts and shortened intervals show no intermediate tick.